The desktop stage tests need coverage for the third and fourth desktop chapters (stages 6 and 10). Each chapter's tests should be able to load a stage at a given entry and wait for it to start without copying the idle chapter's loading code. Tests should also not leak the decryption progress bar's duration override into later tests.

Today the idle chapter's test class has its own Load helper. It calls LoadStage with stage 4, defaults a null prepare action to a no-op, and asserts that RunUntil(StageStarted, 10) succeeds. The new Desktop3 and Desktop4 test classes need the same pattern for stages 6 and 10. Copying it into every class would spread the timeout and the start check around. So I'm moving it into DesktopStageTestBase as a generic Start<T> that takes a stage index, an entry index and an optional prepare action, with T constrained to StageFunctions. Each class keeps a one-line Load wrapper.

Because the helper lives outside any single test, it throws a TimeoutException that names the stage instead of calling Assert.True. A failure still fails the test, and the message says which stage never started. The Desktop3 tests probably shorten the decryption bar through the DECRYPTION_PROGRESS_BAR_SECONDS environment variable. Dispose already clears IDLE_GAME_STAGE_INDEX, so it should clear this variable too, or the override would leak into later tests.